The ABX scale's read-out routine, fgetvalue, names its first and third outputs as gross weight and net weight. The doc comment and the caller use them as the weight and the tare. The names mislead anyone reading the weighing code, so they should say what each value really is.

The doc comment on fgetvalue lists the outputs as weight, stable flag (S/U), tare, zero flag (Z) and tare flag (T). The parameters, though, are called grossWeight and netWeight. The ABX branch of the caller follows those names: it puts GrossWeight into weightResult, the weight, and NetWeight into tareResult, which the code marks as the tare (皮重). Its own comment even says the tare field is filled from NetWeight. Nothing reads wrong values; only the names are wrong. I'll rename the extern parameters to weight and tareWeight, and the caller's locals to ScaleWeight and TareWeight, then update that comment.

Renaming an out parameter on a DllImport only touches the managed side. Marshalling depends on position and type, and neither moves, so behaviour should stay the same. Rather than adding tests, I'll check that the ABX branch still hands the first output to weightResult and the third to tareResult. While I'm in the caller, I'll drop the redundant .ToString() calls on label4.Text inside Convert.ToDecimal. That also changes nothing.